In bill entry, when a test line is removed from the grid with the Delete key, the bill total does not drop. The bill is then saved with the old total, which still counts the deleted test. Removing a test should recompute the total at once, so that the saved bill amount equals the sum of the tests that remain. A test should lock this in.

On the bill entry form, the grid `grdView` holds the selected tests, and `calTotal()` recomputes the total. Today it runs when tests are added. When the user selects a row and presses Delete, the grid drops the row itself, but nothing calls `calTotal()`. The displayed total stays stale, and `tbbSave_Click` writes that stale figure into `billing_master.bm_tot_amt`. The fix is to handle the grid's `RowsRemoved` event and call `calTotal()` from it. I register the handler in the designer code beside the other `grdView` settings. Hooking the event covers every path that removes a row, not only the Delete key. That is better than intercepting the key in a form key handler, which would miss other removals. `calTotal` probably has to cope with the grid reaching zero rows, and that still needs a look.

The existing billing test gets a second part to pin this down. It opens a fresh bill for "Sita" and adds the 150 and 300 tests. It makes the second row current, deletes it through the grid's `ProcessDeleteKey`, and saves. It then asserts that `bm_tot_amt` for that bill code is 150. Going through `ProcessDeleteKey` means the test exercises the real user path, so the event is driven by the grid itself rather than by a direct call.